The file/folder view model misbehaves when its backing file system object is missing or stale. Rebuilding or listing children can fail, and edits to files and watcher failures go unnoticed. The tree should stay correct and stable when files change, vanish, or the watcher errors.

Today `Children` treats anything that is not a `FileInfo` as a directory. So when `_fileInfoObject` is null, or is some other kind of file system info, it still calls `FillChildren` with a null `DirectoryInfo`. That is probably where the failures come from. I'll flip the test so only a real `DirectoryInfo` gets children and everything else yields null. `Rebuild` has a similar weakness: it re-fetches using `_fileInfoObject.FullName`. That throws if the object is null, and it ties the refresh to an object that may already be outdated. Using the stored `fullPath` removes the dependency on the old object.

In the watcher setup I'm subscribing `Changed` and `Error` alongside the existing `Created`, `Deleted` and `Renamed` handlers. Content edits should refresh the item, and a watcher error (for example a buffer overflow) should trigger recovery rather than silently stopping updates. I still need to confirm that `FileSystemWatcherFileChanged` and `FileSystemWatcherError` exist in this class. I also need to check that they are unsubscribed wherever the other handlers are detached.

Tests should cover these cases:
- `Children` returns null for a file and for a missing object.
- `Rebuild` works after the underlying object is gone.
- A change event and an error event each lead to a refresh.